The WMI wrappers for Win32_SoftwareElementCondition, Win32_ServiceControl and Win32_PortableBattery cannot bind to a real instance. When they look up their record, whether from their own key fields or from an object path handed in with a scope, they produce a WQL SELECT statement where WMI expects an object path. Binding fails, so reading the instance or calling a method on it does not work. SetPowerState on the battery wrapper also passes its time argument in a form a WMI datetime parameter does not accept. Both lookup routes should bind to the right instance, and SetPowerState should accept the time it is given.

Today the lazy classInstance getter in each of these three classes builds a System.Management.ManagementObject from "root\\CIMV2" and a string such as "SELECT * FROM Win32_PortableBattery WHERE ( DeviceID = \"x\")". That constructor's second argument is an object path, not a query. The string cannot parse as a path, so the object never binds and every property read or method call through it fails. The constructor that takes a ManagementScope and a Query string has the same fault from the other side. It receives a real object path, strips everything up to and including "CIMV2:", and then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" before wrapping it in a ManagementPath. It turns a valid path into something ManagementPath cannot use.

The cause is treating path syntax and query syntax as interchangeable. The fix I want keeps path syntax all the way through. The getter builds "Win32_SoftwareElementCondition.CheckID=\"...\"", "Win32_PortableBattery.DeviceID=\"...\"", and, for the two-key class, "Win32_ServiceControl.ID=\"...\",ProductCode=\"...\"", with the keys separated by a comma as path syntax requires. In the scope constructor I only drop the rewrite line. The marker search and the Substring past "CIMV2:" stay, so the remaining "Class.Key=Value" goes into ManagementPath as it is. The code does suggest another route: keep the SELECT text and run it through a ManagementObjectSearcher, then take the first result. That adds an enumeration and a first-match rule for what is a direct key lookup, and it would not fit the ManagementObject field these classes hold. A path is the natural input here.

Removing the rewrite also removes its failure mode. Before, a suffix with no '.' after "CIMV2:" made IndexOf return -1 and Substring throw ArgumentOutOfRangeException. Now that text reaches ManagementPath unchanged, and any error surfaces from WMI when the object binds. Input without "CIMV2:" was already passed through unchanged and still is. The key value in this file is still concatenated between quotes without escaping, and a null key still becomes an empty value. I am not changing that here. Escaping, as some sibling wrappers already do for backslashes and quotes, probably deserves its own look.

SetPowerState currently assigns the DateTime iTime straight into inParams["Time"]. The WMI parameter is a datetime, which System.Management carries as a DMTF string. I convert with ManagementDateTimeConverter.ToDmtfDateTime, which also encodes the local UTC offset, so the caller's local time keeps its meaning.

The same two faults run through the other generated wrappers, including SerialPort, TapeDrive and the 1394 controller, and those get the same treatment. Some of them also read InstallDate or TimeOfLastReset with a direct DateTime cast, which breaks on the DMTF string WMI returns. Those reads should go through ManagementDateTimeConverter.ToDateTime. Whether any property reads in this file use such casts still needs a look before I finish.

For tests, the useful check without live hardware is on the strings. For a given key, the getter's path should parse as a ManagementPath with the expected ClassName and report itself as an instance path. The two-key path should keep both bindings. The scope constructor, given "\\\\host\\root\\cimv2:Win32_PortableBattery.DeviceID=\"x\"" in any letter case of the marker, should hand "Win32_PortableBattery.DeviceID=\"x\"" to ManagementPath. A SetPowerState test against a machine where the method exists should confirm that the Time parameter is accepted as a DMTF string and no longer fails on type.